The soft debugger has no way to start a hot-reload agent inside the debuggee. Sessions should be able to enable hot reload and name entry points. When the process starts, the agent should load and start at the first hit entry point, so code edits can reach the running app.

SoftRuntimeEventsManager is a session component for the soft debugger. It exposes ProcessStarted as an ISignal<Unit> and TypeLoaded as an ISignal<TypeMirror>, and other session components subscribe to them. The shared hot-reload manager base takes an IHotReloadRuntimeEvents and advises its ProcessStarted source, so the soft event manager has to satisfy that interface. If it doesn't, the soft side has nothing to hand the base class, short of writing an adapter class whose only job is to forward one event.

I implement IHotReloadRuntimeEvents directly on SoftRuntimeEventsManager. Its ProcessStarted is explicit and returns the existing signal as an ISource<Unit>. That keeps the public ISignal property unchanged for current callers, and the interface side only gets read access. The interface lives in Mono.Debugging.HotReload, so the file needs that using.

Other pieces change too: SoftDebuggerSession becomes an IHotReloadSession backed by the options, and SoftDebuggingHelper implements LoadAssembly. A test should fire ProcessStarted with hot reload enabled and check that the entry-point breakpoint is set. It should also check that nothing happens when hot reload is disabled.